The administration window in VisitWindow keeps its two menu label sets in fields called optionText1 and optionText2. The names do not say which set goes with the starting room and which with an event room. The menus themselves work. The fields should be renamed so the names describe the context they serve, with the menus behaving exactly as before. This is part of a wider pass renaming unclear or placeholder variables in the project.

VisitWindow holds two readonly string arrays. One is "VISITES" and "COMMANDES", used when LastJoinedRoom.Name equals ConnectionManager.startingRoom. The other adds "ETAPES" and is used in every other room. Today you only learn which is which by reading the branch in the drawing code that picks one for GUI.SelectionGrid. I'll rename them startingRoomOptions and eventRoomOptions, so the names carry the room condition themselves.

I considered merging them into one array and slicing off "ETAPES" in the starting room. I'm rejecting that because it changes structure in what should be a pure rename. It would also tie the label order to how selectedOption maps onto the Option enum in DisplayOptions, and that needs a careful look before anyone touches it. The two fields are private, so the only references should be in this class, though a project-wide search is still worth doing. Nothing observable changes: same labels, same order, same selection indices. A test, or a manual check, only needs to confirm that the starting room shows two entries and any other room shows three, each opening the same panel as before.